The search screen has three gaps. The patient results don't record which phone number each patient was matched on. The view has no inverse loading flag to bind against, so it can't easily disable or hide parts while a search runs. The "no patient selected" check no longer fits the GARRADEX data, which carries the current patient ID as a string.

Today the `IsLoading` setter raises `IsLoadingChanged` and a change notification for `IsLoading` only. Any binding that needs the opposite state would need a converter. A read-only property that negates `IsLoading` is simpler, but it only updates if I raise its notification in the same setter. Otherwise the bindings go stale. When the patient results are built, each row copies `FamilyName`, `DateOfBirth` and `Status` but not the number that was searched. The patient model is getting a phone number field, so I'll fill it from `Number` there.

The GARRADEX result's `currentPatientId` now appears to be a string, so comparing it to the integer 0 no longer fits. It needs to compare against "0". Whether an empty or null ID can also arrive, and should count as "no patient selected", still needs a look.

Tests should check three things. Toggling `IsLoading` raises notifications for both the flag and its inverse. An ID of "0" sets `IsLoadingPatient` false and sets the "no patient selected" error message. Each result row carries the searched number.